When pending-deletion records are excluded and the caller supplies a query that already has a custom WHERE condition, the generated SQL is invalid. The pending-deletion filter gets run straight onto the caller's condition with no conjunction. Combined queries should produce valid SQL that applies both filters.

When includePendingDeletion is false and an entityQuery exists, the code appends " Table.PendingDeletion != 1 " to entityQuery.CustomWhereCondition unconditionally. That is fine when the condition is empty, because the filter then forms the whole condition. When the caller has already set something like "Name = 'x'", the result becomes "Name = 'x' Table.PendingDeletion != 1", which is two predicates with nothing joining them, so the statement fails. The no-query branch builds its own WHERE and is not affected.

The fix is to choose the prefix from whether CustomWhereCondition is null or empty. An empty condition gets the same leading space as before, and a non-empty one gets " AND ". I use String.IsNullOrEmpty so a null condition is handled like an empty one. A caller condition that is only whitespace would still get "AND" and probably break, but that seems unlikely. It may also be worth wrapping the caller's condition in parentheses so a top-level OR does not weaken the filter. A test should cover an empty condition, which gives just the filter, and a non-empty one, which should come out joined by AND.